The lobby has no story mode entry point. The StoryModeButton and the story mode window with its tabs are not built. Players need to open story mode from the lobby, browse the story books, relationships and each season's talk book, and read a book's pages.

The lobby build in Scenes runs BuildLobbyDeck, BuildLobbyWidgets and BuildLobbyGuide, then hands the find list to the find manager. Nothing places a StoryModeButton, so story mode cannot be reached. I'll add a BuildLobbyStory step to that sequence, right after the guide and before _objectFindList is filled. That way the button is registered with everything else the lobby looks up.

The story window's prefab setup lives in Prefabs, not Scenes. It needs the same generic tab window that AddTabWindow already builds from _window and its contained panels. I'd rather reuse that helper than rebuild the tab wiring a second time, so I'll make it internal, as I'm doing with ScrollPanel for the book window. The test should cover several things. The button should open the window. The first book should open in the book window and page to "2 / 2". The relationships tab should show one page with no page buttons. Each season's talk book should list its chapters, and season 2's tab should show only while that season is open.